Level tests can "click" any public method on the game rule, even when no player could press that button: the pause panel is closed, the win panel never appeared, or the button is locked. So the tests prove things a player could never do. Clicks should fail unless the matching button is active, enabled, interactable and visible. Methods that only the store calls back should never count as buttons. Level 1 should also be winnable the way a player actually plays it: with one load dumped at the bay rather than two.

Today the host finds a public method by name and argument count and invokes it, with no check of any kind. The level tests use this to call OnReset, OnLevelSelect and OnMenu straight from play, and OnNextLevel without a win. The scene builder does not wire most of these panels' buttons, so nothing ties a method to a control. I will wire buttons in the win, fail and pause panels, in the scene cards, the garage arrows, the daily bonus close and the unload panel. Then, before invoking, the host looks up the buttons for that component and method. If any exist, at least one must be enabled, interactable, active in the hierarchy, and not under a transform at zero scale. I check scale because the UI tweens probably hide panels by scaling them, not by deactivating them. Methods with no wired button stay callable, so cranks and the shovel keep working. The store callbacks go in a fixed set that is always refused.

Tests then have to act like a player. They open the pause panel, or send ShowWinUI, and wait 0.5 for it to scale in before clicking. After a reset they wait for the new scene before pausing again; the 3.2 seconds is probably the intro.

With the check in place, the unload button after its press refuses a second bay even while it is active. So a two-mission default is probably unwinnable by a player, and allMissionNumber drops to 1. The level-1 test then expects "MissionNumber: 1/1" and a three-star win from one load. Further tests should pin down three things: unload is refused before parking and at a second bay, the store's purchase answer cannot be clicked, and the map stays locked.